The stakeout screen's view-state member is called StakeoutCalculator even though it holds a ViewState that cycles through view modes and picks which drawing and icon logic runs. The name misleads readers, so it should be renamed to say what it holds, with behaviour unchanged.

In this drawing routine, two integer comparisons of StakeoutCalculator against resource ids choose the plan-view drawing. A third comparison chooses the cross-section drawing. Any other value only resets the offsets. The same member is also set during setup, depending on whether the device is a tablet, and it is cycled through ViewState values when the view mode changes. So it is a view status, not a calculator. I am renaming it to stakeoutStatus, which sits beside stakeoutMode and matches it. I am not adding any mapping layer, because nothing about the comparisons needs to change.

Because the class is partial across many files, every read and write has to move together. That includes UpdateStateIcon, the ViewState.Off cycling, the Regen check and the tolerance-circle branch. The declaration probably lives elsewhere and still needs a look. A nearby member named CurrentIndex, which holds the update frequency, is misnamed in the same way and gets renamed to elapsedTime. A compile is the main check. A test should confirm that each resource-id state still selects the same drawing branch and center icon.